The power meter data code no longer compiles against the shared enums, whose members have been renamed. The time unit and the linear scale-type members it references no longer exist. It needs to build again and keep choosing the time header and the linear/percent amplitude unit as it does today.

This power meter data code labels the first header column "Time" in seconds when the else branch is taken. It checks whether the selected trace's amplitude scale type is linear in two places, and in each place it picks Percent as the amplitude unit. The shared enums have been renamed: the seconds member of InstrumentViewInterface.UnitsEnum is now Second, and the linear member of ScaleTypeEnum is now Lin. The old references therefore break the build.

I only repoint these three references to the new names. The behaviour stays the same: Percent is still the linear-scale unit here, and the else branches of the scale-type checks are untouched. Adding aliases for the old names to the enums would avoid edits, but it would keep two spellings alive. The interference analyzer and other power meter files are being moved to the same names, so renaming is the consistent choice. I still need to check whether anything in this file uses other renamed members, such as Hz, Logarithmic or the Pm-prefixed display modes. A test should confirm that the header unit is Second and that a linear scale still yields Percent.